Another thread, such as the posting thread, sometimes reads the master terminal while it is still being looked up. It gets an empty record and treats the till as having no master, so tracking work goes to the wrong place. Other threads should see the master terminal only once it is fully filled in.

Today the MasterTerminal getter sees that m_objMasterTerminal is Nothing and assigns a new empty cECRRec to the shared field. Only after that does it call InitMasterTerminal, which looks up the master through cIRCFile and fills that same shared field. Between the assignment and the fill, another thread reading the property finds a non-Nothing field and returns the blank record. That thread then acts as if no master exists. I could add a lock, but it is simpler to build the record in a local variable, pass it into InitMasterTerminal as a parameter, and publish it to the shared field only once it is filled.

InitMasterTerminal then writes only to the object it is given, not to the shared field. The early exit when objThisEcr is Nothing still publishes an empty record, and so does the case where no master is found and this terminal is not master, which is the intended "no master" result. Two threads may both build a record on first read. That is harmless, because each gets a filled one. Tests reset m_objMasterTerminal to Nothing around a master service, so they should confirm that operations on tracked tables, such as paying off a table, go through the master.